The documentation for the PreProcessJob return value is wrong. It says that returning true means a postprocess job must be created, and the base class wrapper says it means the job is handled. Overriders need the comment to state the real contract, which is that returning true blocks the job. While in this code, a needless temporary in the solution-item generation path should go.

PreProcessJob overrides a base hook, and its return value decides whether the job goes ahead. The XML doc on this override says true means "a postprocess job must be created". The comment on the virtual wrapper in the common helper says "job is handled". Neither matches the actual semantics: true blocks the job. Someone who trusts either comment could return true expecting follow-up processing and silently stop the job. I'll reword both returns tags to say that true blocks the job. The method bodies stay untouched, so behaviour does not change.

Further down, the code that decides whether generated solution-level items go into the solution stores typeof(ModelingProjectFactory).GUID in a local with the unclear name salf. It then compares that local to guid once. I'll inline the expression into the condition and drop the local. The condition keeps its logic: a modeling project GUID match, or a solution folder hierarchy. Since this is a doc-and-cleanup change, no new test is needed. Existing generation tests for modeling projects and solution folders should still pass.